When a payment-type condition refers to a payment type id that no longer resolves, the condition description is still built from the list, and the missing entries reach the payment-type name formatting as nulls. A description should be produced only when every referenced payment type exists.

The parameters are cast to long and each id is looked up with BusinessDomain.GetPaymentTypeById. The guard is written as "no entry is null OR the list is non-empty". Because of the OR, any non-empty list passes even if some lookups returned null. Those nulls then go through resolver.TransformPaymentTypeName while the names are joined into the formatted text. The condition is meant to require both things, so the connective has to be AND. I could filter out the nulls and describe only the ones that resolved. That would quietly describe a different condition than the stored one, so I would rather fall through to whatever follows the block.

With AND, an empty list fails where it passes now, because the none-null check alone would pass for an empty list. A list with one unresolved id now fails too. A fully resolved list gets the same text as before. The comment above the check should say the new rule. The Cast<long> note about boxed ints is a separate matter, and I leave it alone. A test should cover three cases: a list mixing valid and unknown ids skips the formatted branch, a fully valid list formats every name, and an empty list now skips.